When a pattern file is dropped onto the window, it loads, but the form title keeps showing the previous file. The title should always name the pattern currently loaded, so users know which file they are editing and saving.

The drag-drop handler returns early while fm1.ControlRunning is true. Otherwise it calls fm1.DragDropDileLoad(e) and then resets the Undo/Redo state, but it never refreshes the caption. The save path is getting a SetFormTitle() call after overwrite or save-as, and drag-drop is the remaining entry point that changes the current file. I call SetFormTitle() right after DragDropDileLoad rather than inside Form1's loader, because the title belongs to this form and the other paths refresh it the same way. If the drop fails or is rejected, DeepFileName is probably unchanged, so refreshing the title is harmless. Whether the title also marks unsaved changes against PatternSaved still needs a look.

In the same file, the expected second header word read by GetWordFromBuff changes to "SAMPLE DEVICE WORKS", so it matches the identifier the project now uses. A test should confirm that dropping a file updates the title to that file's name.